The interfaces IAppletItemManager, IDDManager and IApplet (and the MvCalcsClass class in a related library) are each declared in one closed block. Their members cannot be extended from a separate source file. They need to accept additions kept in other files without touching these declarations.

Right now IAppletItemManager, IDDManager and IApplet are plain interface declarations in the DRAVEVIO.DTM500.Library namespace. IAppletItemManager exposes DDManagInst and prpApplet, IDDManager offers entry lookups such as NumberOfEntries and GetFirstEntryHandle, and IApplet has StartSequence and ForceSequence. Any further member has to go into this one file. Marking each interface partial lets another source file contribute members to the same type. MvCalcsClass in MvCalcs gets the same treatment. I prefer this to deriving new interfaces because callers keep using the existing type names.

Partial changes nothing at runtime, and the members here stay as they are. Every other part of a type must use the same namespace and name, also be marked partial, and not conflict in accessibility. It is worth checking whether such parts already exist or are planned. Any member added in another part becomes something implementers must provide, so the implementing classes probably need a look. A test only needs the build to succeed with a second partial part present.